The spring support shapes are hard to read and maintain because their local variable names describe the wrong things. A value called a height is really an X position, a "triangle" coordinate is the top of a rectangular block, a "circle centre" is where the spring starts, and a "start" is where it ends. Comments exist only to warn readers about the names. I want every name in these geometry builders to say what it holds, with comments that match, and the drawn shapes must not change at all.

In this spring support's geometry method the names are misleading. `mainLineHeight` is the horizontal position of the block, made from `ReferenceCoordinate.X` plus half of `GetBottomLineHalfWidth()`. `triangleY` is the block's top. There is no triangle and no circle. `circleCenterY` is the spring's top, one block height lower, and `springStartY` is the spring's end, where the hatched base begins. A comment has to apologise ("Despite the name…"), and it also says the block's left edge. That is probably wrong, though the sibling roller shape's comment also calls its matching value the block's left edge. I still want to check how `AddRectangle` reads its X argument before I put that into a comment.

I'll rename in place. The block position becomes `blockX` and `blockY`, the spring's ends become `springTopY` and `springEndY`, and the spring-offset comment is corrected to measure from the block's centre. I'm not adding helpers or changing any arithmetic. Every expression keeps the same operands, so the call sequence and the output stay the same: the `AddRectangle`, the `AddSpring`, the `LineTo` that closes to the spring's end, and the `AddSupportLine`. This is why a rename is better than reworking the geometry. The only problem is readability. The same fix is needed in the sibling shapes: the arrow-and-roller variant gets `blockX`, `blockY` and `mainLineY`, the spiral shape gets `armLength`, `baseLeftX` and `baseRightX`, and the other spiral shape gets ground ends whose left and right names were swapped. That swap has to be fixed in every call that uses them, or left and right get mixed up.

Since nothing should move, a test should build each shape with a fixed `ReferenceCoordinate` and `Size`, for example 30, and check that the geometry bounds and path figures are the same as before the renames.